In EnemyPatternSpawner, MakeWalker stores the enemy it takes from the pool in a local named ingameBullet, though it is an IngameEnemy walker. The misleading name makes the spawn code harder to read and invites confusion with real bullet logic. Rename the local to match what it holds, with no change in behavior.

Right now MakeWalker takes an IngameEnemy from ResourceManager's enemy pool at index 2. It sets the enemy's position to startPos, passes the move direction to SetMoveDirection, initializes it with currentStageIndex, and adds it to MonsterSpawnManager's ingameEnemies list. The only problem is the local's name, ingameBullet. It looks like it was copied from bullet-spawning code, and it says the object is something it isn't. I'll rename it to ingameEnemy, which matches its type and the list it goes into. This fits the other naming cleanups going in at the same time, such as the slow coroutine's speed variable and the goods icon flag.

The rename is local to the method, so nothing outside it needs changing. I should still check whether other spawn helpers in the file use the same misleading name, and fix them the same way if so. No behavior changes: the same pool index, the same calls in the same order, and the enemy is still registered with the spawn manager. A test only has to confirm that a spawned walker still appears in ingameEnemies with the expected position and direction.